In the ST editor's monitor mode, choosing "Write Value" from the code context menu opens the force-value prompt with no variable in it. The prompt should name the monitored variable under the caret, or the one just selected, so users can write a value without clicking on the value itself.

Today the menu handler looks up the parent STEditorControl and calls ModifyVarValue with an empty name and an empty data type. The prompt therefore never knows which variable the user means. Clicking on a displayed value already finds the right lexem, so I want the menu to find it the same way. I take the current line, ask it for the lexem at CurrentColumn, and pass that lexem's VarShowName and DataType on. When a selection ends exactly after an identifier, the caret sits one column past it and finds nothing with a data type. So if the lexem at the caret has no DataType and the column is greater than 1, I look one column back. Null lines and lexems go through as nulls, and ModifyVarValue probably needs a check to confirm it copes with that.

The test should pin down both paths. It opens a monitored view and waits for Speed to show 100. With the caret at (3,3), the request should read "Force value: MAIN.Step : INT". After selecting columns 34 to 45 on line 2, it should read "Force value: Axis1.Speed : INT".